The scan overlay window no longer builds. Its access to the shared GUI object still goes through instance and base qualifiers (`this.Gui`, `base.Gui`). That access is probably being reshaped into a single shared member, and C# rejects reaching such a member through `this` or `base`.

The window should compile again and behave exactly as before:
- it waits for the same services in the same order,
- it plays the same sound when a hacking operation starts,
- it marks itself dirty only for the player's own beacons and backdoors.

The rest of the GUI is blocked until this window builds.

The window reaches the GUI in several places. In `Load` it waits for `IDownloadableContentService` through `this.Gui` and stores it in `dlcService`. In `OnGameCreated` it waits in turn for `ILayerService`, `IHackingService`, `IEndTurnService`, `IHackingOperationRendererService` and `IGuiNotificationService`, all through `this.Gui`. When a hacking operation cursor exists, it calls `StartHackingOperation` and then `base.Gui.PlaySound(3092949507u)`. The beacon and backdoor element handlers set `Dirty` when the window is shown and the element's `Empire` equals `base.Gui.PlayerEmpire`.

My reading is that `Gui` on the base window type is probably becoming a static member. Once it is static, `this.Gui` and `base.Gui` are compile errors, because a static member cannot be reached through an instance reference. The right fix is to name it without any qualifier. I could keep an instance property on the window that forwards to the shared one. I won't, because that would hide the base member and bring back the per-instance look that the move is meant to remove.

The edit must stay narrow. The lambdas still assign to `this.dlcService`, `this.LayerService`, `this.HackingService` and the other fields. Those are real instance members and keep their qualifier; only the `Gui` access changes. I keep the order of the waits unchanged, and `ScanNotificationPanel.OnGameCreated()` still runs after them. The sound id stays exactly the same. The empire comparisons still read `PlayerEmpire` at the moment each event is handled, not a cached value, so a player change during a game behaves as it does now. Every other window or panel that writes `this.Gui` or `base.Gui` probably breaks in the same way and needs the same treatment; I still need to search the project for those.

The first check is that the project compiles. After that, a test should confirm that `Load` and `OnGameCreated` fill every service field. It should also confirm that starting a hacking operation plays the sound once. Finally, a beacon or backdoor of another empire must leave `Dirty` untouched, while one of the player's empire must set it, and only when the window is shown.